When the config tools save new settings, a running agent service does not pick them up. The file watcher is created and enabled, but it is never pointed at the settings file and nothing reacts to its events. The running agent should reload its configuration whenever the settings file is saved, created or replaced. Today an administrator has to restart the service before changes apply.

The service component builds a FileSystemWatcher in its initialization and sets EnableRaisingEvents, but it never gives it a Path, a Filter or any handlers, so it does nothing. I'll point it at the directory and file name of Global.SettingsPath. I'll create that directory first, because a watcher on a missing path throws and would break service startup on a fresh machine. Handlers go on Changed, Created and Renamed. Editors and save routines often write a temp file and then rename it over the target, so Changed alone would miss some saves. Each handler calls SettingsChanged on logonMonitor if it isn't null. Any exception gets logged rather than rethrown, since it would surface on a watcher thread.

Watcher events arrive on thread-pool threads, often several for one save. The UI can also call SettingsChanged at the same moment. So SettingsChanged needs to run its Stop and Initialize inside a lock. Repeated events still cause redundant reloads; I'm accepting that rather than adding debounce logic. A test should save the settings file while the service runs and confirm that exactly one consistent listener set exists afterwards.